The normalised profile view fills its cells from several parallel row workers at once. Each worker writes only to its own row, but the table underneath is not safe for concurrent writes, even to different rows. When a profile is shown relative to None, Average, Median or a replica group, the per-group averages or medians, the variance and the ANOVA cells can come out corrupted or intermittently wrong, or the update can fail. The view should give the same correct values on every run, with replica groups that have no observations still showing NaN.

In DoDataVisualistion the code calls BeginEdit and then runs Parallel.ForEach over every row. Each worker fetches the normalised metabolite values for its row and then loops over _ReplicaGroupColums. For each group it either writes the average (for None, Average and ReplicaGroup) or the median (for Median) into the group's column, or writes float.NaN when the group has no observation. It then writes VarianceColumn and AnovaColumn from DoVariance and DoAnova. The comment justifies this on the grounds that each worker touches only its own row. That assumption is wrong: a DataTable keeps shared state behind each row, such as record storage, indexes and change tracking, so setting cells at the same moment on different rows can still interfere.

I want to serialise only the cell assignments and keep the fetch of normalised values parallel. GetNormalisedMetaboliteValues is probably where most of the time goes, and it only reads. I'll take a lock on the table instance (this), wrapped around the replica-group loop and the variance and ANOVA writes. The related loader elsewhere that fills cells in parallel uses the same lock (this) approach, so the pattern stays consistent. The other loader that uses a sync object moves its cell writes under that object too, for the same reason. The per-group filtering, Average, Median, DoVariance and DoAnova would still run inside the lock. I could move them out by computing everything into locals first and locking only the assignments, but that means a bigger restructure. The Where filter over a single row's values is cheap. I'll keep the computation where it is and widen the lock, and I'll accept that DoVariance and DoAnova are held under it.

Another option is to drop Parallel.ForEach altogether. I'd rather keep the parallel fetch, because that part is safe and is the reason the loop is parallel at all. Locking on this is not ideal if outside code also locks the table. I'll check for that, but I'm staying with this to match the sibling loader.

The edge cases stay as they are. An empty refValues list still yields NaN. An empty values list still gives NaN for variance and ANOVA, which the existing comment says is expected. The default branch still throws ArgumentOutOfRangeException, now from inside the lock, so the lock is released as the exception unwinds. The outer BeginEdit and EndEdit calls, the sort and AcceptChanges after them are unchanged. I'll update the comment above the loop to explain that the writes are serialised and why.

A test should load a profile with many metabolites and several replica groups and run DoDataVisualistion repeatedly for each enum value. Each result should match a sequential reference computation cell for cell. That covers NaN for groups with no observations, Median picking the median rather than the mean, and the variance and ANOVA columns. Running it many times is important, because the failure was intermittent.